The agricultural writer's purpose and quality loading code is out of step with the data layer the rest of the UI now uses. It still refers to the old expert-variables type, the agricultural section-tag table and enums, and the old quality lookups, so it probably no longer builds alongside the updated residential and as-built screens. I want the purpose and quality screens working again against the current data layer, showing the same stored purpose and quality descriptions as before.

Right now LoadPurpose fetches questions through ExpertQuestionEnum.exqPurpose, holds the expert variables as an XpertVariables, and builds its section filter from XVDataAgr.agrSectionTags indexed by AgrSectionType.agrPurpose. LoadQuality does the same with agrQuality. It calls GetQualities(false, false) and GetStructQuality with XpertQualityType.xqtQuality. The other screens are moving to ABSymbolTree3Doc for EstData.Info.XpertVars and to section lookups on the data object. So these older references probably no longer line up, and this file needs to follow them.

The residential and as-built screens cast their own section enums, such as ResQuestSection or ABQuestionSection. I still need to check whether the agricultural data class has an equivalent. If it doesn't, I'll pass the section indices directly: 0 for purpose and 9 for quality. For the tag I'll ask _pXVData.GetQuestionSectionTag for the same index rather than reading a static tag table. That keeps the question list, the filter and the stored-value lookup tied to one number. GetQualities now takes four arguments. I'll pass 9 as the section and false for the extra flag, but the meaning of that flag needs a look before I rely on it. GetStructQuality gets 9 and the matching section tag.

Bare numbers are fragile, so a test should pin down two things. Section 0 must yield the purpose questions, and section 9 must yield the qualities. When the stored PurposeOrUse or quality tag matches a question's tag, its translated description is what gets displayed. When nothing matches, the description stays empty.